This scan only looks at feeding plans placed directly under the project's plans. Plans nested inside a week are skipped, so whatever it collects from their diets is silently missing. It should cover week plans too, the same way BuscarErroresProyecto already does.

The loop that fills `lista` takes `CIAPlanAlimentacion` nodes only from `Configuracion.Proyecto.Planes.Nodos`, and then walks each `plan.Dieta.Nodos`. The comment above it even notes that plans inside a week are not expanded, unlike in BuscarErroresProyecto. Any `Semana` under the project's plans holds its own `CIAPlanAlimentacion` children, and those never reach the loop. That is the whole gap.

The least invasive fix is to widen the sequence being iterated rather than touch the loop body. I concatenate the top-level plans with the plans found one level down inside each `Semana` node, and I update the comment to match. This assumes weeks nest only one level deep, which I believe mirrors BuscarErroresProyecto, though that is worth confirming. Order stays top-level plans first, then week plans. A test should put a plan under a week and check that its diet items now appear in the result.